Exported raw database headers have two problems. First, the frame position is transposed: FrameTopInPixel holds the horizontal offset and FrameLeftInPixel holds the vertical one, so any frame that is not centred lands in the wrong place when the header is read back. Second, a long export comment overflows the fixed 128-byte InfoText slot and breaks the header layout. Both fields need to come out correct and within their slots.

The header writer formats each field as a "key=value" line, pads it, appends CRLF and copies a fixed number of bytes at the running offset. The top field currently takes info.offsetX and the left field takes info.offsetY. Top is a vertical position, so it belongs to offsetY, and left belongs to offsetX. The fix is to swap the two arguments. The rest of each line, the 30-character padding and the 32-byte copy, stays as it is.

For InfoText, the line is padded to 126 characters and given CRLF, and 128 bytes are copied. PadRight never shortens a string, though. A longer comment makes dest longer than 128, so only 128 bytes get copied, but offset still advances by the full dest.Length. That shifts every later field and drops the line terminator. I'll cut the formatted line to 126 characters before padding. That keeps the slot at exactly 128 bytes, and the existing comment about the 117-character budget still holds. Truncating is simpler than refusing the export, and losing the tail of a comment is acceptable.

Tests should check that a non-zero offsetX appears under FrameLeftInPixel and offsetY under FrameTopInPixel. They should also check that a comment of well over 117 characters still yields a 128-byte InfoText slot ending in CRLF, with the following fields at their expected offsets.